The textbook (manuais escolares) module still refers to the old core library under the InovarMais name, and a few files use MilaLia instead. The shared core is now called GalmelioMais. The user-type property on the window info object is also now named with Galmelio rather than Inovar. The module has to compile against the renamed core again, with every control and form inheriting from the same base, so that the manuals and stock tabs keep loading as they do today.

SubTabManuais inherits from InovarMais.Core.Web.UserControlBase. On a tab change it builds a Models.DadosInformativosJanela from DadosInfoJan and reads DadosInfoJan.TipoUtilizadorProgramaInovar along the way. The core library has been renamed to GalmelioMais, and the user-type property is probably now TipoUtilizadorProgramaGalmelio. So the base class and that member reference no longer resolve. The rest of the module has the same problem. Some files import InovarMais namespaces. Others, such as TabManuaisEscolares and ManualStockInfoControl, still point at MilaLia.Core, so the module does not even agree with itself on which core it uses.

I will do a straight rename with no behaviour change. In this file that means the Inherits line and the two constructor calls. I am not adding a compatibility alias or keeping the old property name. Doing that would leave three names for one library, which is the exact inconsistency causing trouble now.

The same rename has to go through GrupoManuaisControl, GrupoManuaisControlMovimentos, MovimentosStockManuais, JImportarManuais, JEditarManualGeral, JErrosProgressBar and the Models grouping file. It covers imports, fully qualified calls like Dictionaries.Try, DownloadContentType, and every PopulateForm call that passes the user type. I should also grep for leftover Inovar or MilaLia references, including designer files and project references.

I am leaving the logic alone. The loadedMan and loadedStock guards stay as they are, and so does the fact that DadosInfoJan2 is built but never used. The check is a clean build. After that, opening each tab should load its content once and not reload when the user returns to it.